The account picker in the invoice form has a per-item template that should show four fixed-width columns: code (95), name (220), nature (85) and phone (105). The columns don't take effect, so the text fields in each dropdown row don't line up in those slots. The template also fails to load as it should. Each item needs to get those four columns reliably, so users can scan account code, name, nature and phone in tidy, aligned columns when choosing an account on an invoice.

The item template is built in code with a FrameworkElementFactory for a Grid. Today it creates four more factories of type ColumnDefinition, sets WidthProperty on each, and calls AppendChild on the grid factory. That is the bug. AppendChild adds visual children, and a ColumnDefinition is not a visual element, so the template cannot hold column definitions this way. The TextBlocks that follow set a column index and expect those four columns to exist.

The fix is to stop describing the columns in the factory tree. Instead, I attach a Loaded handler to the grid factory with AddHandler, and in a static OnAccountItemGridLoaded I add the four ColumnDefinitions directly to the live Grid's ColumnDefinitions collection, using the same widths. Building a XAML string and parsing it would also work, but that is a bigger change to this builder. The Loaded route only needs a small edit. The cost-center cell template in the surface registration form has the same problem, and it is fixed the same way with a comparable handler, so the two stay alike.

Edge case: Loaded can fire more than once for the same element, for example when a virtualized item is unloaded and loaded again. So the handler only adds columns when grid.ColumnDefinitions.Count is 0 and does not stack duplicates. The handler also checks that sender is a Grid before touching it. A test should open the account picker, confirm each item grid has exactly four columns at 95, 220, 85 and 105, and then reload an item to confirm the count stays at four.